Remote configuration of the LUN-11 panels (mod 5, mod 6, mod 9 and the 10 5G variant) does not follow the path it needs. Their keys and profiles are kept as two extra configuration blocks, but the remote configuration view model treats a different set of four device types as the ones that carry those blocks. Writing or reading keys for a LUN-11 mod 5 over the network therefore does not send or assemble both blocks. These four models should get the two-block keys/profile handling, the newProtocol load and the hidden group settings. Field set-up depends on it.

Today this view model names one fixed set of four device types in several places: LunSportiva, Lun108L_Conf_Radio, LUN108 and GT_SPORTIVA. When loading a configuration for them, it clears bytes 20 and 21 of the second buffer (the adc2000 fields). They get the newProtocol branch in the load. They fall through the id switch with break along with the other LUN and GT panels. In the remote operation, Write and Read are handled on their own path for them. For keys, the socket gets AdditionalConfigurationToBuffer and TwoAdditionalConfigToBuffer joined, and TwoAdditionalConfigLength is set. In the visibility switch their group is collapsed.

The devices that really have the second additional block are the LUN-11 family. In the communication layer the same slots are now read as Lun11M5, Lun11M6, Lun11M9 and Lun11M10_5G. That layer folds an incoming Lun11M6 id into Lun11M5, trims 6144 bytes from the buffers for M5/M6, and accepts M5/M6 firmware only above 84 or at version 0. The view model still checks the old names, so the LUN-11 types probably never reach the two-block path. That would leave TwoAdditionalConfigLength unset, and a keys read could not be put together by address. The root cause is only that the identity checks name the wrong enum members.

I want this view model to check the same four types everywhere, and the mapping has to be consistent. Lun11M5, Lun11M6, Lun11M9 and Lun11M10_5G take the place of the old four in the load condition, the newProtocol branch, both switches and the remote-operation checks. I could fold the repeated four-way comparison into one predicate so it cannot drift again. The code already writes these conditions inline in about six places, though, and the other file does the same. For now I keep that form and swap the members in each spot, so the change stays a plain substitution that is easy to review against the communication layer. A shared helper is worth doing later.

Edge cases: the old names leave every list here. I still need to check whether LunSportiva, LUN108, Lun108L_Conf_Radio and GT_SPORTIVA remain in the enum and are used anywhere else. If they are, those devices will now take the default branches in these switches, and I should confirm that is right for them. Lun108L_Conf_Telefonico, LUN108_AM96, LUN13_GATEWAY and the rest stay in their groups unchanged. Because Lun11M6 is folded into Lun11M5 on receive, the checks here must include both, which they will. The outer remote-configuration condition also has to list all four new types, or the inner checks would never run.

Other places probably still need a look. The device view models that build the configuration images (for example the one for LUN-11 mod 5) must supply the three buffers this code expects. The index used for the adc2000 clearing (conf[1], bytes 20 and 21) should hold for the LUN-11 layout too; I should check that against those images rather than assume it.

A test should pin the full keys round trip for Lun11M5 at firmware 85. The write should hand the socket blocks 1 and 2 joined, and the panel's stored keys should match byte for byte, with the final progress at 200. A ReadKeys run should set AdditionalConfigurationLength and TwoAdditionalConfigLength from the image sizes. It should assemble the replies by address and size, checking the op byte and result byte of each reply, and get back the same keys. Counting the ":X" commands issued confirms the transfer was split across several requests, not sent as one.